Disposing the license-events provider leaves every still-attached handler's sink advised on the component, so the component can keep calling them. Disposing it should detach all remaining sinks and release its connection point, leaving the component with no sinks.

The provider keeps a sink helper in m_aEventSinkHelpers for each attached handler and holds m_ConnectionPoint. Dispose probably goes through Finalize, but the class defines no finalizer of its own. So nothing is unadvised or released, and the component's sink count stays where it was. I'll add a finalizer that takes the monitor on this, which I expect the add and remove accessors also lock (worth a check). It unadvises each helper's m_dwCookie and then calls ReleaseComObject on the connection point.

If no handler was ever added, m_ConnectionPoint is probably still null, so I skip all of that. Because this also runs on the finalizer thread, where the component may already be unusable, any exception is swallowed, since one escaping a finalizer ends the process.

Tests should add several handlers, dispose, and expect zero sinks on the source. Disposing a provider that never had a handler must not throw. A handler removed before Dispose must not be unadvised a second time.